The code that checks which Windows version it is running on calls `ToString()` on the result of `getOSLegacy()` before comparing it with "XP", "Vista" or "8". That result probably already is a string, so the call adds nothing. It appears in this toolbar layout code and in several other places, next to similar noise such as redundant casts and throwaway `GetOsInfo` objects. I want these OS checks written plainly across the project. Each check must still choose the same popup widths, offsets and margins as today, and still open or close the keyboard in the same cases.

In this file, four places decide layout from the OS check. Two of them test whether `getOSLegacy()` reports "XP" or `getOSArchitectureLegacy()` returns 64. Only in that case do they size `popDrawingTool`, `popWidth` and the other popups, and set offsets to minus their widths. The other two test for anything other than "Vista". When the OS is not Vista, the editor bar and media editor bar get a left margin of the toolbar width plus twice `SystemParameters.ScrollWidth`. Every one of these calls `ToString()` on the OS result before comparing it. The same pattern sits in the message handler, the popup code and the keyboard handlers, so I want to clean it up everywhere in one pass rather than leave the forms inconsistent.

Before I drop the call, I need to confirm that `getOSLegacy()` really returns `string`. If it returned `object`, `==` against a literal would turn into a reference comparison, which compiles with only a warning and quietly breaks every branch. If it returned an enum, it would not compile at all. With `string`, `==` is value equality and the result is identical. There is one subtle difference. Today a null return would throw inside `ToString()`, but afterwards it simply compares unequal. The not-Vista branches would then run and the XP branches would run only when `getOSArchitectureLegacy()` returns 64. I should check whether `getOSLegacy()` can ever return null. Either way, I won't change the comparison values or the case sensitivity.

In the other files I'm also removing work whose result is never used. That covers the `new GetOsInfo()` in the `WM_LP3CLOSE` case and the unused `getosinfo` in the close path. It also covers the `(Adorner)` casts on `adornerLayer.Remove` and the two-step setup of `COPYDATASTRUCT` and `Point`. The casts depend on `adorner` already being typed as an `Adorner`, which I should check, since otherwise the code won't compile. Any test should pin down that, for each value "XP", "Vista", "8" and some other string, the branch taken and the resulting widths, offsets and margins are unchanged.